The request-building code for the CALNENO server connection is hard to read and has at least one real mistake. The two watch-list "delete entry" paths send a command code from the symbol-list command set instead of the watch-list one, so the server may get the wrong command. Other problems make the code harder to trust: the option-matrix parser uses bare byte counts for WPK fields, temporary variables have meaningless names, and the options-matrix request method name is misspelled. The wanted result is correct watch-list commands and clearer code, with unchanged wire formats.

Right now the option-matrix reader loops while `DataIn.DataAvailable()`. For each entry it reads four fixed-width strings of 12, 12, 12 and 41 characters into a `CALNENOOptionsMatrixEntry`, using a local named `think`. In the quote-update handler, a local named `tempVariable` holds a copy of `newSymbolPriceUpdate.Trade`. The code negates its volume, uses the last digit (`Volume % 10`) to pick the `LastTradeUpdateType`, then keeps `Volume / 10` when the volume is above 10 and zero otherwise. Finally it writes the copy back to `Trade`. The options-matrix request is exposed as `DoOpiemaatRequest`, which looks like a misspelling of "Optiemaat".

The real defect is in the two watch-list branches. They open a `CALNENORequests.Watch` request, write the list id, and then write data. But the command code they pass comes from `CALNENOSymbolListeContentRequestCommands.DeleteEntryFromList`. That is the wrong enum for a watch request; the matching member is on `CALNENOWatchListeContentRequestCommands`. I still need to check whether the two members happen to have the same numeric value. If they do, nothing changes on the wire and the fix only removes a trap. If they don't, these deletes are probably being sent as some other watch command today. Either way, the right fix is to name the watch-list enum and not to hard-code a number.

For the WPK fields, I will replace the literal 12 with a named size on `CALNENOConstant`. This mirrors what I'm doing elsewhere, where `MiniChartData` now takes its length from a constant and not from a literal 30. I'm leaving `SYM` (12) and `SYM_EX` (41) as literals. They aren't WPK codes, and giving them the WPK name would hide that they only share a length by coincidence. The constant must equal 12, or the fields of every entry, starting with the first, would go out of alignment. The `(byte)0` cast in the search request is redundant, and removing it does not change the single byte written. The renames are `think` to `entry` and `tempVariable` to `trade`, plus the same kind of cleanup in neighbouring files (`OrdeSide` to `OrderSide`, and clearer names in the basis-symbol search and watch-list creation). In the trade branch I must keep the final assignment back to `newSymbolPriceUpdate.Trade`. `CALNENOQuoteTick` is probably a value type, so editing the local alone would change nothing.

Renaming `DoOpiemaatRequest` to `DoOptiemaatRequest` breaks every caller, so I have to find them and update them in the same change. Renaming the `OrdeSide` property has the same effect on anything that reads it, including any binding by name. I'm not keeping the old spelling as an alias. That would leave two names for one request, which undoes the point of the cleanup.

Tests should pin down the command code written by both watch-list delete paths, checking it against `CALNENOWatchListeContentRequestCommands.DeleteEntryFromList`. A parse test for the options matrix should feed two back-to-back records of 12+12+12+41 characters and confirm both entries are read with the right field boundaries. For the quote update, one case should show the trade volume's last digit choosing the update type and the remaining volume being divided by ten. Another should show that a volume of 10 or less becomes zero. The test should also confirm that the value written back to `Trade` carries the adjusted volume.